The sales tests for jobs 11, 12 and 18 reach into the invoice, quotation and recurring windows directly rather than going the way a user does. A new invoice is not made from the ribbon, a quotation is not turned into an invoice from the ribbon's import or from the quotation window, and the recurring run is not started from its ribbon item. I want these jobs followed from the main window, with customers and contacts picked in the combos and Save answered "Final". That way the tests record how far each user path actually gets today.

Today the tests build an fInvoiceDetail by hand, set InvoiceID or IsImport and ImportFromQuotationID, and call private methods such as GenerateInvoice through SignedIn.Call. This skips the ribbon items (barButtonItem9, barButtonItem41, barButtonItem25, biSave), the combos the user picks from, and the draft/final dialog. So the tests say little about what a user sees. The helper NewInvoiceWithCustomer also adds the contact with a raw INSERT and reads it back with MAX(CustomerContactID). That skips CustomerContact.Add and takes for granted that no other contact came in between.

I'll split the helper. A static NewCustomerWithContact makes the customer and adds its contact through CustomerContactInfo and CustomerContact.Add, with Email, Phone and Fax set to empty strings so the insert has values for them. It returns the customer's id and gives the contact's id through an out parameter. NewInvoiceWithCustomer becomes internal static and builds on it. The invoice-print check is moving into the print tests, which open InvoiceForm from the invoice window, so they need this helper and OnMainWindow from outside. That is why both are internal. For the combos to show "Saved Customer" and "Ann Contact", the invoice window's combo population and the invoice queries' customer name column probably have to match the real schema. Those changes sit in other files and still need a check against the lookup list.

For driving the UI I'll use OnMainWindow. It signs in past the wizard, shows a RibbonForm, and swallows thread exceptions while the job runs, the same way ContactsTests.OpenList copes with stops on the way. Answering runs a timer that answers every modal form while a click is being handled. That lets SaveFinal choose Yes on fSaveOption and OK on anything else, and lets the quotation import fill fQuotationFind. A timer is better than changing the forms to skip their dialogs, because the dialogs are part of what is under test. Pick sets EditValue and then asserts the shown text, so a combo whose key or display column is wrong fails right there and not later in the database.

For job 11, Save writes the header under the next invoice number and then stops at the activity entry's module name lookup, which comes before the lines. The test reads the code from RefCode.Generate(2, true) before it saves. It checks customer, billing contact, payment terms (taken from the customer's "Net 30 days") and status 2. It also checks that no INVOICE_ITEM rows exist, which records how far Save gets now and does not claim that this is the intended behaviour. For job 12 both entries should leave two new fInvoiceDetail MDI children. Each holds the quotation's customer, its line and a blank line. Saving the active one gives an invoice under the generated code with that customer.

For job 18, fRecurringShow stays hidden because GlobalVariable.IsFormDisplay is false, so the run can only be followed as far as the RecurringInvoice queue. I'll make one weekly source (frequency 1) and one monthly source (frequency 2), both dated 2024-03-01, with next dates placed relative to today. The weekly next date is ten days back and the monthly one is a month and a day back. Each next step lands at or before today and the step after that is past it, which checks the "up to today" bound. Queued reads RecurringInvoice.List, filters by InvoiceID and sorts by Date. It expects exactly the source date plus one next date, each under the customer's name.

The old print assertion moves out of this class, and the Text helper goes because nothing in it uses it any more.